This file still imports BaseTools.XamarinForms.Helpers and Elvinia.Tickets.Services.Analytics even though nothing in it uses them. The app is dropping its dependency on the BaseTools.XamarinForms package, so these stale imports need to go before the file can build without that package.

The file starts with a block of using directives. Two of them are now dead. BaseTools.XamarinForms.Helpers is a namespace the project is moving away from. Other files are losing their BaseTools.XamarinForms.* usings, and helpers such as a sharing helper, validation, pluralization and session helpers are appearing under Elvinia.Tickets.Helpers. This file already imports Elvinia.Tickets.Helpers, so whatever it needed from helpers probably resolves from there now. The analytics namespace, Elvinia.Tickets.Services.Analytics, looks unused here as well.

I am only deleting the two using lines. The rest of the file stays as it is, and the other usings remain. Before finishing, I still need to check that no type in the body resolves only through those namespaces, for example an extension method that lives in BaseTools.XamarinForms.Helpers. I also need to make sure no name becomes ambiguous or goes missing afterwards. There is no behaviour to test. The check is that the project compiles once the package reference is gone.